The "where is this object" report and the test helper that aims the mouse at an object each compute, on their own, the screen point of the ground beneath a world position. If the two ever disagree, tests aim somewhere other than where the report says. There should be one shared definition of that aim point.

Right now the object report in the Host code projects the object's position onto the ground by scaling it with (1, 0, 1), which zeroes the height. It then runs that point through Camera.main.WorldToScreenPoint. The test helper MouseAt repeats the same expression word for word on GameObject.Find(name).transform.position. Both mean "where the mouse aim lands," but nothing ties them together. A change in one, such as a different ground height, would leave the reported "ground on screen" values out of step with what the tests actually click.

I'll pull the expression into a public static method on the Host class, GroundOnScreen, so that MouseAt can call it directly. Making it an instance method would not work, because the tests have no Host instance at hand. The behavior stays exactly the same, since this is only a refactor. A quick check that MouseAt still prints the same coordinates the object report shows for an object is the useful thing to pin down.